The launcher code that works out the window size and checks for the game's files uses meaningless names. The window dimensions are called d and e, and the three required files (DDrawCompat.ini, adsanguohd.exe and Reg\reg.exe) are appFileName1, appFileName2 and appFileName3. The GetSystemMetrics import also labels its argument hWnd, although the argument is a metric index and not a window handle. This makes the startup logic hard to read and easy to get wrong. Please give these descriptive names. Launcher behaviour must stay exactly the same.

The startup routine reads the desktop resolution through GetDeviceCaps with DESKTOPHORZRES and DESKTOPVERTRES. It stores the results in PMwidth and PMheight. It then derives a 4:3 window that is 80% of the screen height: d becomes (int)(PMheight / 3 * 4 * 0.8) and e becomes (int)(PMheight * 0.8). After that it builds paths for DDrawCompat.ini, adsanguohd.exe and Reg\reg.exe. It checks them in nested File.Exists order: executable first, then reg.exe, then the compat ini, then the app ini. When myChoice is "1", it writes d and e into lines 9 and 10 of ddraw.ini as width= and height=. The names say nothing about any of this. A reader has to trace each one back to its assignment to learn what it holds, and the numeric suffixes do not even match the order of the checks.

I'm renaming only. d becomes windowWidth and e becomes windowHeight, because that is what the EditIniFile calls use them for. The three paths become appFileNameCompat, appFileNameHd and appFileNameReg. These sit next to the existing appFileName and appFileNameini without colliding. I could go further and flatten the nested ifs or pull the size calculation into a helper. That would change the shape of the control flow, and any else branches hanging off those nesting levels would have to move with it. A pure rename keeps the risk close to zero.

The GetSystemMetrics parameter rename from hWnd to nIndex matches the Win32 signature. It has no effect on marshalling, because P/Invoke binds by position and type. I still need to search the project for callers that pass this argument by name (hWnd:). If any exist, they must be updated or they will stop compiling. The locals are confined to this method, so renaming them only needs every use inside it updated. That covers the three File.Exists conditions and the two EditIniFile calls in the windowed branch. The compiler will catch any I miss.

I am deliberately leaving the arithmetic alone. PMheight / 3 is an integer division that happens before the multiply by 0.8, so the width can be truncated slightly. Changing that would change the values written to ddraw.ini, and this task is a rename only. A test, or a manual check, should confirm that ddraw.ini gets the same width= and height= values as before for a given screen height. It should also confirm that the launcher still requires all four files in the same order.